The proxy and contracts source files carry many using directives and namespace aliases that nothing references anymore. This adds compiler/analyzer noise and hides real dependencies. Unused imports should go, so each file declares only the namespaces it actually depends on, with behaviour unchanged.

In this file the alias block declares ContractsDataCommon, ContractsServiceCommon and ProxyConstants next to the business-object and type aliases. As far as I can tell, nothing in the file uses those three prefixes, so they only pull in namespaces and suggest dependencies that don't exist. I'll drop just those three and keep the other aliases (ContractsDataBizObjects, ContractsServiceBizObjects, ProxyBizTypes, ProxyTypes and the rest) plus System.Diagnostics.CodeAnalysis, since those are probably still referenced. I'm not reordering or consolidating anything, to keep the edit minimal.

The same cleanup applies across sibling proxy and contracts files, for example imports of Contracts.Data.Parameter, Contracts.Service.Business.Base and Proxy.Utilities. The edge case is an import that is only needed for an extension method or a type named in a doc comment or attribute. I'll rely on the compiler rather than text search for those. There is no runtime behaviour to test. The check is that the solution still builds cleanly and that the unused-using warnings for these files go away.